Clicking a board anchor can select the wrong one. When two anchors lie on the same click line, the one behind can win because hits are taken in whatever order the physics query returns them. Clicks should always pick the nearest anchor. Also, after switching to an anchor whose focus sits above the camera, orbiting should resume at that upward angle and not jump to a large downward pitch.

Today both the target interactor and OrbitalTargetCameraController call Physics.RaycastAll and walk the hits in array order. RaycastAll does not sort by distance, so a farther anchor listed first is the one acted on. The fix is to sort the hits array by distance before looping. I prefer that over switching to a single Physics.Raycast, because the orbital controller must skip hits on the current anchor and carry on to the next one. Separately, after LookAt the controller copies transform.eulerAngles.x into _yRotation. Unity reports that angle from 0 to 360, so looking up about 26.6° reads as about 333.4. The orbit logic probably expects a signed pitch and would swing the camera. I convert values above 180 to negative.

The board scene tests should pin down both fixes. In the interactor test I place an empty anchor behind the target on the same line, created first so RaycastAll probably lists it first. In the camera test I add an anchor beyond the second one on the click line, and I move the second anchor's focus up to (0, 5, 5). After the transition, the final pitch should read 360 − 26.6 and orbiting should carry on from there. That needs a slightly longer run (0.2 s) before the check.